When the helix/spline command's option checkbox is ticked, nothing different happens: the spline is inserted exactly as the form builds it. Users want to rotate the helix about its base point by a typed angle as it is inserted. An empty response should keep the helix unrotated.

Today the command takes the entity from form.CreateSpline() and opens a transaction to append it to model space. The form's optionChecked state is never consulted, so ticking the option has no effect. What I need is an interactive rotation step between building the spline and writing it to the database. A jig fits this, because the user sees the helix turn while typing or dragging. I'll build a SplineJig around form.basePoint, starting at angle 0.0, in the editor's current UCS, casting the entity to Spline. I only replace the entity with jig.GetEntity() when Drag returns PromptStatus.OK. A cancel or any other status leaves the original spline unchanged. The rest of the insertion path stays the same.

The jig class itself still needs to be written. It also needs a look at how it treats a null response, which should leave the angle at zero. Tests should cover two cases. First, typing 90 moves the first fit point from (1,0,0) to (0,1,0), and fit point 72 lands at (0,1,3). Second, a bare Enter keeps the first fit point at (1,0,0).